The amplitude-axis layout in the round-view axis code stores its computed rectangle under a name that no longer matches the field the rest of the axis code uses for the amplitude axis. The code then probably fails to build, or the rectangle it computes never reaches the code that draws the axis and handles hits on it. The wanted outcome is that this layout step fills the same amplitude-axis rectangle everything else reads, with the same geometry as today.

The layout step takes the radial line from the centre plus margin out to margin plus innerRadius. It builds a rectangle offset by half of innerRadius, with width innerRadius and height m_iAxisThickness. It rotates that rectangle's corner to m_dAmplitudeAxisRenderedAngleRad with PointToOriginalRotation and writes the result back as the rectangle's Location. All of that is correct, but it is written to m_rectAxisLine. I expect the field the class declares and reads for the amplitude axis is m_rectAmplitudeAxis, so I still need to check the declaration and its other uses. The same kind of name drift shows up in the related files, where calls and flags are being brought in line with the names that actually exist.

The smallest fix is to use m_rectAmplitudeAxis in all three places: the assignment, the read of X and Y into scaleNibLoc, and the Location write-back. Keeping a second field and copying it across would only leave two rectangles that can drift apart. The arithmetic stays as it is. I also need to search for any other reference to m_rectAxisLine in this class or its partials and rename it too. A test should lay out the axis at a known centre, radius and angle and check that m_rectAmplitudeAxis holds the rotated location and the expected width and height.